In ship duels, an action is only ever refused for two reasons: sails are gone, or the facing battery is not ready. The crew and supplies a ship carries make no difference. A ship with empty helm, deck or gun slots still turns, sails and fires, and the player's volleys never use ammunition. The UI also cannot tell the player why an option is greyed out. Wanted: sailing, turning and firing should depend on seated crew and, for the player, on enough ammunition, with a stated reason for each refusal. Each volley should also be played out shot by shot in the duel log.

Today the check for whether an action is available ends in a small switch. SailHalf and SailFull require CurrentSailHealth above zero. FireCannons asks IsCannonReady for the battery facing BearingToOther on the current turn. Everything else, including Hold and all turns, falls through to true. The answer is a bare bool, so a caller learns that an action is blocked but not why. The firing code rolls OEIRandom.Chance per cannon, adds a ShipDamageInfo to the result, and applies damage on a hit. It writes nothing to the console and touches no supplies.

The plan is to keep the bool entry point and have it delegate to two reason-returning methods, using the new CannonNotReadyReason and ShipCannotMoveReason enums, where None means allowed. For firing, I check the loaded state of the facing battery first, then cannoneers, then ammunition. Reloading is the most basic blocker and should be the one reported when several apply. For moves, sailing checks sail health, then deckhands. TurnPort, TurnStarboard and TurnReverse check the helmsman. Hold has to become an explicit true, because the default branch now routes to the move reasons, and Hold must never be blocked.

Crew checks only apply when GetSlotCount for that job is above zero. Many ships met at sea probably have no cannoneer, helmsman or deckhand slots configured. Without the guard they would become unable to act at all. A ship that has slots but leaves them all empty is the case being punished. The ammunition rule is for the player only (IsPlayer), and it tolerates a missing ShipManager.Instance so that duels set up without the manager still work. The comparison is strictly less than CannonsPerBattery, so holding exactly one volley's worth is enough to fire.

Spending ammunition belongs in the fire routine, after both branches of its if/else, just before m_cannonFiredTurn is stamped. It is skipped when ParentState.IsSimulating is set. AI or preview lookahead probably runs the same code, and it must not drain the player's stores. The amount spent is CannonsPerBattery, which matches the availability check. Firing with barely enough ammo therefore leaves the count at zero and never below it.

For the log, the reworked ShipDuelLogMessage carries a type, an indent level and an optional damage info. One Standard line announces the volley at indent 0. Each shot gets a CannonFire line at indent 1, followed by either a Damage line that carries the shot's ShipDamageInfo or a CannonMiss line. Passing the info only on hits lets the message's damage-sound jumpstart apply just to damage lines. To do that I hold the ShipDamageInfo in a local, so the same value goes into result.DamageInfo and into the message. I also add IsCrewMemberAssignedToEvent, which scans m_events. Crew UI, such as the new crew-member tooltip, will probably want to know whether a sailor is busy with a duel event. The UI that shows the refusal reasons and the console that renders the message types still need a look, to make sure they consume these values.

Tests should cover several cases. A player ship with ammo one short of CannonsPerBattery reports InsufficientAmmo. With exactly CannonsPerBattery it can fire and ends at zero. A simulated volley leaves ammo untouched. A ship with cannoneer slots but nobody seated reports NoCannoneer, while a slotless enemy can still fire and move. Reloading takes priority over the crew reasons. Hold is always available. A volley produces one header line plus two lines per cannon, and only the hit lines carry damage info.